When the USB optical drive's Enum\USB registry key is missing, a DC command for the drive should still power it off. Today the code that looks up the drive's name uses that key without checking it exists, so the power-off can break instead of completing.

The optical device code opens REG_PATH_ENUMUSB + m_OptDeviceID and calls GetSubKeyNames on the result. It never checks for null, although it does check regKeyMount. OpenSubKey returns null when the key is absent, so this throws. Until now the handler's catch turned any exception into Normal, which hid the problem. I am changing that catch to report FAIL, so this missing key would now surface as a failed DC. I add a null check that returns early, meaning no drive name is found, and the power-off goes ahead.

The test needs to recreate the situation directly. I take StandInMachine.UsbOptical, strip the instance part after the last backslash from its DeviceId, and delete SYSTEM\CurrentControlSet\Enum\ plus that ID. I still need to confirm this matches the key the lookup builds from m_OptDeviceID. Then I Exec idUSBOpticalDevice with the DC flag. The test should pin down that the command ends with NOCHANGE rather than FAIL, and that usb.Powered is false, so the device really turns off and the command does more than return cleanly.